Binary blob values get corrupted on round trips. Byte sequences with NULs or high bytes, such as all 256 byte values, do not read back unchanged after being written through a parameter or an Edit/Post. This happens on InterBase/Firebird BLOB SUB_TYPE BINARY and on SQLite BLOB columns. Text blobs must keep returning strings.

Today, for a blob field whose SubDataType is neither 1 nor 25, GetFieldDataAsVariant fetches the TBlob through the GC handle stored in FieldData. It then hands back its AsString. So a binary blob travels as a string, and any later step that turns it back into bytes can probably lose or alter NULs and bytes above 0x7F. On the SQLite side, BindBlob handles a variant of type 12 by reading the TBlob. Any other value goes through VarToStr and ToAnsiText, which has the same weakness for a byte array.

I'll decide by the column's real sub type: if ((TIBCFieldDesc)Field).SQLSubType is not 1, the value becomes the blob's AsBytes, and only a sub type 1 text blob stays AsString. That is more accurate than widening the SubDataType test. In BindBlob, a byte[] value is bound as-is and all other values that are not of type 12 keep the string path. Whether every caller copes with a byte[] variant where it used to get a string still needs a look. A shared test should write all 256 byte values and a short run with an embedded NUL, first via AsBlob parameters and then via Edit/Post. It should assert equal AsBytes after a reopen, on both SQLite and BLOB SUB_TYPE BINARY.